In the VRPay payment form builder, the local variable holding the brand list for the payment widget is named `paymentMGateways`. The name is misspelled, and it does not say what the value is: a space-separated list of card or payment brands that goes into the form's `data-brands` attribute. Give it a clear name so the code is easier to read and maintain.

The method parses `paymentMethod` into a `PaymentMethod` enum with `Enum.TryParse`. A switch on that enum then picks a string, for example "VISA MASTER AMEX DINERS JCB" for `CreditCard` or "PAYDIREKT" for `Giropay`. That string is interpolated into the `data-brands` attribute of the form passed to `Tools.GetFormPage`. The variable holding it is called `paymentMGateways`. The "M" looks like a typo, and "gateways" is the wrong idea anyway, because the widget reads these values as brands. I'll rename it `brands` to match the attribute it feeds.

This is a pure rename of a local, so I only need to touch the declaration and its one use in the form markup. Nothing outside the method can reference it. The switch arms, the encoding of the return URL and checkout ID, and the script tags all stay exactly as they are. No new test is needed. If a test already checks the generated form HTML, it should still see the same `data-brands` value for each payment method.